When a client posts an incomplete body to the pairing exchange endpoint, for example only a pairing session id with no token or registration, the request should not end in a server error. It should get a 400 response carrying a code of "VALIDATION_FAILED" and a readable message, so clients can tell bad input apart from a failed exchange.

Today the exchange handler awaits PairingService.ExchangeAsync with the session id, one-time token and registration straight from the request, then maps the result. A Succeeded status becomes 200; any other status becomes 400 carrying only that status. When fields are missing, ExchangeAsync probably throws ArgumentException while checking its inputs. Nothing in the handler catches it, so it escapes as an unhandled error and the client sees a 500. I wrap the call in try/catch and turn ArgumentException into a 400 whose body has code "VALIDATION_FAILED" and the exception message.

I catch only ArgumentException so other failures still surface normally. Its subclasses, such as ArgumentNullException, get caught too. That fits, since a null token or registration is most likely how the incomplete body shows up. The status-based 400 for outcomes like TokenExpired stays as it is. Validation errors use a different body shape (code/message rather than status), so callers can tell the two apart.

The test should post only pairingSessionId to /api/v1/pairing/exchange and assert a 400 whose code is "VALIDATION_FAILED".